The rolling file writer's NumberOfFiles count is wrong. It does not recognise the backup files its own rollover creates, which are named like "app.1.log", so the count does not match what is on disk. The count should cover the current file plus every rotated backup, so callers can trust it.

Right now NumberOfFiles lists the folder with the pattern baseFileName + ".*". For "app.log" that pattern is "app.log.*", which assumes backups get a suffix added after the full name. FileUtilities.BackupFile does not name them that way. It puts the number before the extension, giving "app.1.log", or "notes.1.bak" when the base name has no extension. So the rotated files are missed and the count is off.

I'll build the pattern the way BackupFile names files: the name without its extension, then ".*", then the original extension, or ".bak" when there is none. That pattern only matches backups, so I'll add one when the current file exists. Matching the glob loosely, or parsing the numbers, would add complexity for no gain. One thing to check: the pattern could probably also pick up an unrelated file that happens to fit "app.*.log", since Windows treats wildcards loosely. A test should roll a small writer, for example a 10-byte limit keeping 3 files, and check that NumberOfFiles is 3 and that app.log, app.1.log and app.2.log hold the expected lines.